Several test methods in MetaTests carry a "JobN_" prefix in their names, for example Job9_, Job12_ and Job17_. These numbers mean nothing to anyone reading test output or the file, and they make the names inconsistent with the other tests in the class. The tests should simply be named for the behaviour they check, so results read clearly and the names stay meaningful if the numbering ever stops mattering. Only the names should change; test behaviour should stay exactly the same.

Right now the MetaTests class has a run of [Fact] methods whose names start with a job number: Job9_BoostersShopSellsForStarsSavesCountsAndToastsWhenShort, Job12_CharacterListSelectsAndSellsAPaidCharacterForExactly100Stars, then Job13 through Job17 for the locked character, the unlocked character, challenge, daily challenge and daily reward tests. Each name already describes its behaviour in full after the underscore. The prefix adds only a number that is meaningless in a test runner and clutters the reported names. The test above Job9 in the class probably has no such prefix, so the class currently mixes two naming styles.

The fix is to drop the "JobN_" prefix from each of these seven methods and keep the descriptive remainder unchanged. I'm not moving the number into a comment or a trait. That would keep the coupling to an external numbering that nobody looking at the tests needs. The bodies stay as they are, including the Menu(150), Menu(79) and Menu() setups and the plain new GameSession() in the daily reward test, so the assertions are unchanged.

xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. Two things still need a look. First, check that the stripped names don't clash with any existing method in the class. Second, search the project for filters, scripts or documentation that refer to these tests by their old names. No other code file needs to change for this. There is nothing new to test. The existing facts simply need to keep passing under their new names.